Every list screen in the Android app (products, favorites, categories, reviews) wires its own loading, empty and error views by hand. Each one looks up the same ids with FindViewById, builds the same four-entry visibility switch and binds the retry button. The product screens also each carry a private command for the quantity dialog and subscribe to it themselves. This copy-paste has already drifted between screens, and a missing view only fails later as a null reference. I want this handled in one shared place, so that each screen only states its content view and its texts, and a missing view fails at once.

Today OnViewCreated in ProductsFragment finds productsRecyclerView, loadingView, emptyText, errorView, error_message and retry_button through FindViewById. It builds a VisibilitySwitch<VisualState> that maps Default to the list, InProgress to the loading view, Empty to the empty text and Error to the error view. Then it binds the error text, the state switch and the retry click in an EBinding. FavoritesFragment does almost exactly the same, and so do the categories and reviews fragments. The differences between them include the content view, whether the error text comes from a binding, a fixed ErrorText or not at all, and what retry does. FindViewById gives null quietly, so a layout that lacks one of these ids only blows up later, in a less clear place.

I'll pull the shared part into a small internal class in the Base namespace, ListStateViews. It takes the root view, the content view and the first VisualState, resolves the state views, owns the switch, and exposes EmptyText, ErrorMessage, RetryButton and a Show(state) method that EBinding can track. I could instead have written a base fragment class for list screens. But these fragments already derive from different bases (BaseToolbarFragment and others), and they differ in adapters and extra bindings. A plain helper object fits better than more inheritance. I'll use RequireView for the views every list screen has. ErrorMessage is the exception: I'll fetch it with FindViewById and leave it nullable, because some screens probably don't have it. The reviews fragment, for one, never looked it up. That is why FavoritesFragment writes through it with a null-forgiving operator, and the products and categories screens need to check that their layouts really contain error_message. Otherwise the binding meets a null.

The retry binding will now use nameof(View.Click) instead of nameof(retryButton.Click). It is the same event name, but it no longer depends on a local variable. Each screen keeps its own retry action: ViewModel.Retry in most, and LoadReviews().SafeFireAndForget() for reviews.

Separately, ProductsFragment and FavoritesFragment each keep a UICommand<ProductItemViewModel>, pass it with ChildFragmentManager into ProductItemsAdapter, and subscribe it to ProductItemViewHolder.ShowQtyInputDialog. I'll change the adapter to take the fragment itself (this) and deal with the quantity dialog inside. The fragments then lose the command field, the subscription and the ProducModels using. The adapter and the view holder have to change to match, and the dialog still needs to be tied to the view lifecycle. A layout inflater and a context should be reachable from the fragment.

Tests should pin down a few things. Each VisualState shows exactly its own view and hides the others. The first state passed to the constructor is applied. A layout missing a required id fails at construction with a clear error. A screen without error_message still works. On the product lists, tapping quantity still opens the dialog, and it is not shown twice after the view is recreated.